The test harness duplicates small helpers. The reflective method lookup in Program's command handling, the ad-line filter and the placeholder paint materials are each copied across several files, and the ad filters disagree on the prefix they match. Each should exist once and behave the same everywhere.

Program currently has a private Method(Type, string) helper. It walks from the component's type up through BaseType and returns the first instance method, public or non-public, declared on that type with a matching name. The command handler runs it over the parts of the found object in turn until one hits, and uses that first hit to decide whether the object has the method and what parameter it takes. Player.Send, or other harness code, probably needs the same lookup to reach inherited private methods. So I am moving this helper onto Player and calling it from here, rather than keeping a second copy that could drift. The behaviour must stay the same: declared-only search per level, most-derived type first, null when no type in the chain has it.

The same cleanup applies to the tests. Ads() and Paints() move into the Scene base as protected statics. The per-class copies are deleted. CrashTests and LevelEndTests now call Ads() instead of their own inline filters, which used the prefixes "ad shown:" and "ad shown". I am settling on "ad shown: ", which is what AdTests already used. Ads() now returns an array instead of a List, so callers that used List members need a check. A test should confirm that invoking an inherited non-public method by name still works, and that the existing ad assertions still pass with the unified prefix.